The flow-chart, line and layout code refers to the connection-side values of PointInNodeType under several incompatible spellings (Left/Omit, TOP, LEFT_MIDDLE, PASS, PointInRight…), so the project does not compile. Every reference should use one consistent set of names so it builds and side handling behaves uniformly.

This method turns a segment's Direction plus the isStart flag into the node side a line attaches to. A first segment heading left means Left, a last segment heading left means Right, and the same pattern holds for Y with Top and Bottom. When Direction is zero it falls back to Omit. None of Left, Right, Top, Bottom or Omit exist on the shared PointInNodeType enum, whose members are eNone, eLeft, eTop, eRight, eBottom, eInformationBoard and DRAG_POINT. Other files use yet other spellings, so the enum has to be the single reference and each caller is renamed to match it.

I rename rather than add aliases to the enum, since aliases would keep the naming split alive. The fallback becomes eNone, which the enum documents as automatic. The comment here says that case never occurs because the constructor never produces a zero Direction, so I treat it as safe, but I still need to confirm that. The comment still refers to Omit and probably needs rewording. The line-vector switch, the layout start and end point helpers, and the map's orient table all need the same renaming. A test should check all four Direction signs against both isStart values, confirm zero maps to eNone, and make sure the build succeeds.